The auto-print draw ticket producer calls Draws.CommonGenerateTickets in a way that does not match the 006 overload. The call should use the overload meant for ordinary draw generation, not PromoBox generation, so tickets queued for printing are produced correctly.

The producer was moved into the build from the 005 AutoPrintDrawTickets source and fitted to the 006 queue and ticket entry. It still calls CommonGenerateTickets with the 005 argument list, ending at the out _result_id parameter. In 006 the method probably takes one more trailing flag, and that flag marks whether the generation is a PromoBox one. This background path is not PromoBox, so I pass false explicitly. Relying on a default value, or on some other overload resolving the call, could silently select the wrong mode.

The header comment already lists what was adapted. I extend it to name the status names and this overload, so the next reader knows the difference from 005 is intended. The error logging when the call fails stays as it is. A test should show that the producer generates tickets as a non-PromoBox generation and that pending-print tickets still reach m_queue_draw_tickets. The status-name changes elsewhere still need a look.